Generated PDFs have two text problems. Document information (title and similar) containing characters such as €, curly quotes, dashes or a non-breaking space shows the wrong glyphs in a viewer's document properties. Measured text widths also seem not to scale correctly to the requested font size. Metadata should show exactly what was typed, and text layout should use correct widths.

InfoString writes a literal string whenever every character has a Windows-1252 code (Ansi(c) >= 0), and otherwise writes UTF-16 hex. A literal info string is read as PDFDocEncoding, though, and that encoding differs from Windows-1252 in the 128–160 range. There 1252 has €, smart quotes and dashes, while PDFDocEncoding puts other glyphs at those codes, including the euro at 160. Code 127 and control characters have no safe shared meaning either. So I'll allow literal output only for 32–126 and 161–255. In that set the Unicode code, the 1252 code and the PDFDocEncoding code are all the same, so I can pass (int)c to Escape and drop Ansi here. Everything else, including tabs, newlines, NBSP and surrogates, moves the whole string to FEFF-prefixed UTF-16. A test should check that "é" stays literal and that "€", a curly quote and U+00A0 each produce hex.

The reference fonts say they are measured at size 1000 so that width * size / 1000 scales. With GraphicsUnit.Millimeter the measured widths probably come back scaled by the device DPI rather than in thousandths of an em. With GraphicsUnit.Pixel the em is 1000 units, which matches PDF glyph width units. I still need to check how the measuring code reads these fonts. A test should pin a known string's width at a given size.